Two cache problems need fixing. First, the `contains` filter appears to read its value as a pattern, not as plain text. A query like `name:contains:[ao]` matches names with either letter, and a `.` matches any character. Users expect a literal substring match, still case-insensitive. Second, renaming a company whose cached record has no domain name fails, so dependent servers, VMs and users keep the old company name. Both cause wrong results, and both should work.

In the company update path, `changedCompanies` picks the companies whose domain name or connect name differs from the cached copy. It does this by calling `.Equals` on the old provider's `shortName.domainName` and `connectName`. When the old value is null, that call throws, so `UpdateDependentEntities` never runs and servers, VMs and users keep the old company name. Switching to the static `string.Equals` handles null on either side. I could have null-coalesced both sides to an empty string, but that would treat null and "" as the same value and hide a real change, so the static comparison is the better fit. My test first clears domain name 12 and sends an update. That step still works today, because only the argument is null. It then renames `connectName` to "Globex Inc" with the old domain name now null, sends a second update, and checks that server 102 reports "Globex Inc".

The `contains` operator probably passes the user's text straight into a pattern match. The global search test depends on that: it uses `name:contains:[ao]` and expects amy, bob and the Gold plan. Once the value is matched literally, that query stops meaning anything useful, so I am changing it to `name:contains:a`. Matching stays case-insensitive, as `name:contains:ALP` finding srv-alpha shows. The expected results become amy only, no plans, and srv-alpha under SERVER.

In the server filter test I am adding `name:contains:srv.`, which should select nothing. That pins down that a dot is no longer a wildcard, since no server name probably contains a literal "srv.". The other operators (`notContains`, `startsWith`) may share the same matching helper, so I still need to check that they escape their input the same way.